Planes take longer to complete a lap than they should, so lap-based coin payouts arrive late and income is undercounted. The computed track perimeter is too large. Laps should take the time their true length implies so earnings match the track's actual shape.

In AirlineManager the keyframe points set up the track geometry. TURN_RADIUS is the x-distance from point 1 to point 2. Each straight, however, is measured from point 1 to point 3. That span includes the turn's radius, so every straight is too long by TURN_RADIUS. PERIMETER, which is four turns plus four straights, is therefore inflated by four times TURN_RADIUS, and laps take longer than the track really is. Measuring the straight from point 2 to point 3 removes the overlap. I'm keeping the same keyframe indices rather than inventing a new geometry source. Anything else that derives from PERIMETER probably still needs a look.

Because laps now finish sooner, the tests need to pin down timing. The lots test should assert an exact coin total after a further wait, with lap ends at predictable times. The research-unlock test gains a short wait and re-reads coins after it. That keeps the 60-coin deduction check from being disturbed by lap income arriving mid-step.